The HD_RQC_YH5 dialog can only be opened from the HD_RQC screen, because it takes that form as its owner. The "运货五请求车" (JH_YH5) screen needs to open this dialog and receive its results, so the dialog must accept JH_YH5 as its owner.

Right now HD_RQC_YH5 takes its owner as an HD_RQC in its constructor and keeps it in the private mainF field. The constructor also receives mlh and a DataTable. The JH_YH5 screen is being added to the screen list as "运货五请求车" and is where this dialog has to open from. The typed owner blocks that. I will switch both the constructor parameter and the mainF field to JH_YH5. A shared interface or a plain Form would be more flexible, but probably only one caller matters now, so a direct type is simplest. Ixvonix.Controls appears unused here, so I am removing that using.

Every place that calls mainF needs checking: any member it uses on HD_RQC must also exist on JH_YH5. Any code that still builds this dialog with an HD_RQC will stop compiling and will need updating. A test should open the dialog from JH_YH5 and confirm a selection in listBox1 reaches that form.